The firmware-upgrade test currently expects the error message "Upgrade failed." with a trailing period. The worker's failure message is to read "Upgrade failed" with no period, so the test's expectation needs to match it. Otherwise the test fails even though the bad-image handling behaves correctly.

The test loops over two bad images: a ClipDock image truncated to 15 bytes, and a well-formed image tagged with the Sgc id instead of ClipDock. For each one it writes the bytes to the local path and runs a FirmwareUpgrade through DockWorkerArgs. It then asserts the exact text of Error.Message and checks that no dock_v1.5.0.img file appears under firmware/ClipDock on the device. Assert.Equal compares the whole string, so one stray period fails it. The worker's message probably reads "Upgrade failed" without a period, maybe to match the style of other messages, but I still need to look at the worker to confirm that.

The only thing I change is the expected string. I keep the exact-match assertion rather than switching to StartsWith, because the test should pin down the full message. Both rejection paths, the truncated image and the wrong-id image, must still produce that identical message. Both must also leave no firmware file behind, and the File.Exists check stays as it is to cover that.